When an image download fails in the image control, the failure is not handled properly. A null response is handled on the web thread, and an exception leaves nothing but a log entry, so no retry button appears. Failed downloads should always end in the failed state with a retry option, handled safely on the UI thread.

Right now the download callback checks for a null `request.ResponseData.Response` and calls `ImageFailed(null, null)` directly. The callback runs on the web thread, so that call changes the control off the UI thread, which is probably why the retry button is unreliable or the call throws. The catch block is worse: it only logs the stack trace and leaves the control stuck with no failure state. I'll send both paths through `Deployment.Current.Dispatcher.BeginInvoke`, the same way the success path already goes through the dispatcher, instead of trying to make `ImageFailed` marshal itself.

One edge case: if the exception comes from inside the null-response branch, `ImageFailed` could be queued twice. I should check that `ImageFailed` handles that without harm. The sibling control's catch needs the same treatment, calling `ImageLoadFailed(null)`. Its comment about empty responses also has to change, since an empty response will now end in the failure callback. Tests should pin down that a null response and a thrown exception each end in the failed state on the UI thread.